The ProgressBar model no longer lines up with its base class. Its attribute-reading and hash-filling overrides and its namespace import use names the shared model code has moved away from. It should plug into the same entry points as the other widgets again, so it builds and its attributes are parsed through the common path.

ProgressBar currently imports the namespace `a`, overrides `ApplyAttribute4` and overrides `FillHash`, which calls `base.FillHash`. The sibling models (ReportList2, RichText2, Swiper2 and the wrappers) are all moving to one set of names. They import `Core2`, apply attributes through `ApplyAttribute` and fill the designer hash through `ReactVargOutCheck`. The name `ReactVargOutCheck` is unclear, but it is the name the base class now exposes. I don't want ProgressBar on a numbered variant like `ApplyAttribute4`, because then its attribute handling could stay off the path the HTML processor uses for every other model. So I'm renaming the overrides to match the base rather than adding forwarding shims. I'm leaving the body logic alone: CaptionText answers to two names, ValueText is tried only when neither matches, and anything else falls through to the base.

Inside the `ApplyAttribute` body, I still need to check that its fall-through call to the base is renamed too. Otherwise it will not compile, or it will dispatch to the wrong method. `FillHash` must now call `base.ReactVargOutCheck` before setting its three keys, and the `avru` value stays the same. A test should load a ProgressBar node with each caption name, with the value name and with an unrelated attribute. It should confirm which field gets set and that the unrelated attribute reaches the base handler. It should also check the hash entries.